The client window's x-settings transfer between two application servers has no test today. It needs one that runs on the x_settings table of the DAD a real version build makes, not a hand-written DAD. The test should check two things. Settings missing on the target are added, without their values when the values are not taken. Taking the values updates a setting whose value differs. The version-building steps already exist in the create-version tests and should be reused, not copied.

The create-version tests class already has helpers that do what I need. NewShopApp copies a work folder and makes a shop application, returning its folder. StartVersion opens the application's xcf and its last version the way the wizard's start does. RunStep runs one step's job with the wizard's answers and returns its CError. AssertDone fails with the error number, description and the messages shown. All four are Private Shared, so nothing outside CreateVersionTests can use them.

The new transfer test in AppServerDataTests needs the DAD that running CblvCmpMaster and CblvCrdMaster produces under the version's development folder. The simplest fix is to raise those four helpers from Private to Friend. Friend keeps them inside the test assembly and changes nothing about how they behave, and the existing tests keep calling them as they do now. Other options would be copying the helpers or moving them into a shared module. Copying would duplicate the folder setup and the answer handling, which would then drift apart. Moving them is a bigger change than one new caller justifies. AssertDone reads mlstShown, which probably holds the class's shown messages, so keeping the helper in its own class keeps that state with it.

In the other class, the header comment also needs to say that the transfer test uses the DAD a version build makes. The test should pin down several things: missing settings are added without their values on No, a differing value is updated on Yes, and the transfer window lists the target first and then the source.